The D112 declaration export (v2_10) writes "DA"/"NU" into the insured-status fields asigCI and asigSO, but the declaration expects numeric codes, with "1" meaning insured and "2" meaning not insured. The wrong values also break generation: when an employee has medical leave certificates, the code parses asigSO as a number and throws, so the export fails for those employees. The declaration should carry the numeric codes and should generate without error for employees with leave certificates.

Right now asigCI is always "DA". asigSO is "DA" when IDNomPensionar is null or 1 and "NU" for any other code. It is switched to "NU" when FAMBP plus FNUASS leave days reach Globals.NrZileLucratoare. In the certificate branch, CompleteazaSectiuneaB1 receives short.Parse(asiguratType.asigSO). A parse of "DA" or "NU" can only throw, so every employee with certificates breaks the export. The existing comment already says this. The root cause is that the fields hold text labels where the schema and B1 both expect the numeric codes.

I could keep the labels and convert them only at the parse call. But the XML itself has to carry "1"/"2", and the parse shows the rest of the code already treats the value as numeric. So I store "1" for insured and "2" for not insured directly, wherever the labels were written: asigCI, all three pensioner branches, and the full-month leave override. After that, short.Parse receives a valid number. I also update the comments so they describe the codes instead of warning about the crash.

The order stays the same. B1 is built from the pensioner-derived value, and the override to "2" runs afterwards, so B1 never sees the override. I leave that as it is. The other D112 versions and whatever reads asigSO downstream probably still compare against "DA"/"NU", so those need checking. Tests should pin down several cases. A null pensioner code gives "1". Code 1 gives "1". Any other code gives "2". asigCI is "1". An employee with certificates produces B1 without throwing, and B1 gets the pre-override value. Leave days equal to the working days set asigSO to "2", and one day fewer leaves it unchanged.